The activity-join test only covers one level band. At level 12 it checks that the client joins chapter 2's dungeon 1201, but nothing checks that a higher-level player is routed to the dungeon for their own band. Extend the test so a level-45 player in the 40-59 band is sent to chapter 2's dungeon 1202, as world.txt defines. That way a wrong band lookup gets caught instead of passing silently.

The test first checks that the join is refused at low level, with the "wait 5" prompt and no GM_REQUEST_JOINROOM. It then calls SetLevel(12) and, inside a try block, calls JoinActivity(500) and expects GM_JoinRoom with chapterid 2 and fbid 1201. That proves the join works for one band only. If the band selection were wrong but happened to land on 1201 for every level, the test would still pass. world.txt maps the 40-59 band to fbid 1202, so level 45 is a clear case in the middle of that band.

I'll set level 45 in place of SetLevel(12) before the existing try block, then inside it, before the level-12 case, take a fresh mark and join. Then I'll assert the JOINROOM payload with fbid 1202 and the GM_CreateTeam payload with fbtypeid 1202, and wait for scenelevel "2". Next I close the ui_scene_guard_lover_Larful_team panel and wait for it to disappear, so the second join starts clean. Only after that do I call SetLevel(12) and run the existing 1201 check. Running the higher band first also checks that lowering the level changes the dungeon, not just a first-time lookup. The level-45 case sits inside the try, so whatever cleanup the finally does (probably resetting the level) still runs if it fails.